Opening a pack never awards the Pack Viewer badge. The pack tile's button does nothing on click, so the view-pack check only runs when something calls it directly. Separately, when a badge finishes the set, analytics reports the counts out of order: the Complete badge's event goes out before the count for the badge that triggered it, and the triggering badge then reports the same full total. Opening a pack should earn Pack Viewer and queue its banner like any other badge. Every badge should send its own running count, in the order the badges were earned.

Right now the pack tile built by the scene helper gets a bare Button with no listener, so tapping a pack never reaches BadgeManager.BM.BadgeViewPackCheck. The only way to earn Pack Viewer is an explicit "tap BadgeManager BadgeViewPackCheck", as the completion test does. In the badge-earning path, BadgeManager sets currentBadge, shows the banner, and calls BadgeCompleteCheck before it computes GetCollectedAmount and sends "badges_collected_" plus that amount. If the new badge was the last one missing, Complete is earned inside that call and its event goes out first. The outer call then counts Complete as well and reports the same total a second time, so the triggering badge never reports its own number.

The fix has two parts. I give the tile's button an onClick that calls BadgeViewPackCheck. That puts the tile in the test scene in line with what tapping a pack should do. Probably the real tile needs the same hookup, and I still need to check that. In the earn path I move BadgeCompleteCheck after the analytics send. The current badge's count is then final before Complete can be earned, and the events come out as 8, 9, 10, 11. I keep the order simple and do not count Complete separately, because GetCollectedAmount already reflects whatever has been earned at the moment it is called.

Wiring the tile changes which banner appears first across these tests, since OpenPack presumably taps the tile. Pack Viewer now comes up as soon as a pack is opened. A Collector or Wisher badge earned right after it waits its turn behind it and no longer shows in the same frame. So the collection and wishlist job tests stop expecting their banner immediately and keep only the Earned checks. J11 expects "banner: Pack Viewer" from OpenPack and badges_collected_1, then badges_collected_3 after adding to the collection, since both Collector and the DC fan badge land. After that it expects Collector and then DC Comics Fan on successive 3-second waits. The badges screen's ProgressText moves from 1 / 11 to 2 / 11. The German localisation test now sees "Pack-Betrachter" instead of "Sammler".

There are edge cases in BadgeRuleTests. The multi-collector test has to pre-set PackViewer so that opening a pack doesn't add an event of its own; it then expects badges_collected_2 and badges_collected_3. The completion test must leave PackViewer unearned along with PushFan and Wisher1. The explicit BadgeViewPackCheck tap goes away, because opening the pack now does that job.

The tests should pin down three things. Opening a pack alone shows the Pack Viewer banner. Banners queue at 3 seconds each; in the completion test In the Know, Pack Viewer and Wisher sit ahead of Completionist, so a wait of 7.5 should surface Completionist. The badge events from that run come out exactly as 8, 9, 10, 11, with no duplicate total.